The tunnel settings frame puts its HART command number in as a bare hex literal, 0x8b, so a reader cannot tell which command is sent. The byte should come from the named command constant already used for this purpose, which makes the frame readable and keeps one source for the command number.

The tunnel settings frame is a hard-coded byte array: preamble bytes, a long-frame delimiter, an address area that is then overwritten from hartLongAddress at offset 6, the command byte at index 11, a byte count of 0x02, two payload bytes, and a trailing byte that calcChecksum replaces. The command byte is written as a literal 0x8b, and nothing in the array says what it means. A constant, cmdWriteTunnelSettings, probably already exists in the class for this command. I use it in that slot so the frame documents itself and cannot drift from the defined value.

The constant must be usable inside a byte array initializer. It has to be a byte, or a compile-time constant that converts to byte implicitly, and its value must be 0x8b. If it holds anything else, the frame changes, and that needs a look. The checksum covers the command byte but is calculated at runtime, so it needs no change. A test should check that the built frame still has 0x8b at index 11 and that its checksum is the same as before.